When a card sale is approved on the Dejavoo terminal with a tip but the order has no compatible tips type, the plugin fails with an unclear null error. It then treats the failure like a timeout and keeps polling or retrying. The customer's card stays charged while the order shows no payment. Any failure after the terminal has approved the sale should void the approved amount, tip included, and report a clear reason.

Both catch blocks in the payment flow, the first attempt and the status-polling loop, look only at the exception text. They void and stop only when the message contains "Transaction cancelled.". In that branch they void only if wasExecutedTransaction is set. Every other exception is treated as "the terminal may still be working". It falls through to status polling or is retried. That reading fits a timeout before approval. It is wrong once wasExecutedTransaction is true, because the sale is already confirmed. A later failure, such as AddTipToIikoOrder throwing, loops back to the terminal when the right move is to void.

So I widen both conditions to "cancelled text or wasExecutedTransaction". The existing inner check then voids with sumFromPayment and aprovedSum. I prefer this to matching more message strings, because the flag already records the fact that matters. I also reword the two comments so they no longer say every non-cancellation failure is retried. The concrete trigger is in AddTipToIikoOrder: GetDonationTypesCompatibleWith(order).FirstOrDefault() can return null, and donationType.PaymentTypes then throws a NullReferenceException. I make the lookup throw "Cannot find tips type compatible with the order" instead, so the reported error says what is wrong.

A test should run a sale with a terminal tip and no donation types on the host. It should check that no payment item stays on the order. The spin log should show a Void for the full amount with the tip, 32.00 on a 30.00 order with a 2.00 tip. The output should carry the new message. The existing timeout path should still poll.